The code that reads the two lock fields Data[1096] and Data[1097] names them differently in every equipment handler, and the "stra" handler calls them inlet and outlet checks, which misdescribes lock codes. The names should be consistent and accurate across handlers, with no change in behaviour.

In the "stra" loop, Data[1096] goes into inletCheck and Data[1097] into outletCheck, and each drives its own switch. The names suggest an inlet field and an outlet field, but both hold lock codes. Data[1096] carries values like LOCK_IN, and the comment says it locks at most one field. Data[1097] carries combined codes like LOCK_ALL that can lock more. The same pair is called inletOpenClose/outletOpenClose, inputLockType/inputLockType2 or types/types1 in other handlers, which makes the shared logic hard to compare.

I'll use firstLock and equationLock for the pair everywhere, not a separate fix in each file. Only the local names and their switch references change. The case strings, the rows each case locks, and pressCheck and pressCalc stay the same. The locks from both switches still add up. Other handlers need the same rename, and any comment that still says inlet/outlet state is worth a look. A test should pin down unchanged read-only results, for example that LOCK_IN together with LOCK_ALL still locks all three rows.